The layer thumbnail code is hard to read because its locals carry meaningless names such as text, num, num2, tGIS_ViewerBmp, tGIS_Layer, ref_, array and tGIS_Bitmap. Anyone maintaining the background thumbnail render or the live-viewer capture has to trace every line to learn what each variable holds. The variables should have names that say what they are, like the path, the size, the off-screen viewer, the freshly opened layer, the viewer and its saved active states. Behaviour must not change: the same thumbnails are written to the same places and the viewer is restored as before.

The first routine runs inside Task.Run. It takes the layer's path, returns early when LayerThumbnails.NeedsThumbnail says no, and builds an off-screen TGIS_ViewerBmp sized square to the main viewer's width. It opens a fresh layer from the file with GisCreateLayer, copies parameters from the live layer, adds and activates it, and sets the visible extent to the layer's extent. It then shrinks the native bitmap to 128 by 128, saves it as a PNG at GetThumbnailPath, and also calls Thumbnail.SaveThumbnail when the path is not on a fixed drive. The second routine works on the live viewer. It saves the layer active states, zooms to the layer's projected extent, switches every other layer off, prints the window to a TGIS_Bitmap, and restores the states and the old extent in a finally block.

None of this logic needs changing. The trouble is only that the names hide the intent. text is the layer path, num and num2 are the target width and height, ref_ is the viewer, and array is the saved active-state snapshot. The comments already explain the flow, but they describe variables whose names say nothing. The same cleanup is going on in the radar data code, where dataTable, num and text3 become table, progressStep and outputPath. This file should follow the same approach.

I am keeping this to renames only. I could also fold the path assignment into its declaration, turn the 128 literals into shared constants, or restructure the try/finally. Each of those makes the change harder to check. A reviewer should be able to confirm that every line keeps its meaning with only an identifier swapped. I pick path, width, height, viewerBmp and freshLayer for the first routine. The name freshLayer matches the comment that says a fresh layer is opened so the main viewer's layer is never touched. For the second routine I pick viewer, activeStates and bitmapCapture.

Collisions need care. The second routine already declares width, height, result, bitmap, viewerWnd and visibleExtent. The new names viewer, activeStates and bitmapCapture must not clash with those. viewer is declared inside the if block, and the finally that uses it sits in the same block, so scope is unchanged. bitmapCapture is passed to PrintBmp by ref. The rename does not affect that, because the local is the same variable under a new name. In the first routine, C# forbids a lambda local from reusing an enclosing local's name. I still need to check that the surrounding method does not already declare path, width or height. The lowercase path does not interfere with System.IO.Path, since that call is fully qualified, or with the layer?.Path member access.

Other files should not need edits, because these are all locals and nothing outside the methods can refer to them. The comments in this file talk about behaviour, not variable names, so they stay accurate. I should still reread them after renaming.

Since the change is meant to preserve behaviour, tests should pin that down. For a layer needing a thumbnail, a 128 by 128 PNG appears at GetThumbnailPath. Thumbnail.SaveThumbnail is invoked only for paths off a fixed drive. After the live capture, each layer's Active flag and the viewer's VisibleExtent match what they were before the call. If the viewer parent is not a TGIS_ViewerWnd, nothing is restored because nothing was changed.